The admin user-edit page fails to open for a user whose saved security question is not in the current question list, for example a custom question. The page should load normally, show that user's own question selected in the dropdown, and allow it to be edited.

When the edit form loads, Edit_UserQuestion is bound from GetQuestionList() and then its SelectedValue is set straight to userRs["Question"]. On an ASP.NET DropDownList, assigning a SelectedValue that matches no item throws, probably an ArgumentOutOfRangeException. That means the fallback after it, which adds the user's question as a new selected ListItem, never runs for exactly the case it was written for. My fix is to check Items.FindByValue first and set SelectedValue only when the value exists. Otherwise the list keeps its default selection, the mismatch check fires, and the fallback runs as intended.

The fallback also calls SelectedItem.Selected = false. If the question list binds empty, SelectedItem is null and that line throws as well. ClearSelection() covers both the empty and non-empty cases without a null check, and it also stops two items from being selected once the new one is added. A test should load a user whose question is not in the list and confirm the page renders with that question selected. It should repeat the check with an empty question list, and confirm that a question already in the list is simply selected and not added a second time.